The stopwatch and countdown formatting in the view model declares its display string with an empty-string default that is never used, because every path overwrites it. This is a small dead-store cleanup, part of a wider tidy-up of similar spots. The displayed times must stay exactly the same.

In both the elapsed-time block and the expiry block, `timeString` starts as "" and then branches on whether `Hours` is above zero. Each branch assigns a formatted string, so the empty default is probably never read. It is a dead store that analyzers flag, and it hides intent. If the initializer goes away, C#'s definite-assignment check forces every branch to set the variable. A later branch that forgets to would then fail to compile instead of quietly showing a blank timer. The compiler will confirm that the existing else paths really do assign it.

I could fold each block into a single conditional expression. That would touch more lines for no gain, so I'll only drop the initializer. The same kind of cleanup is happening elsewhere: an identical `value = ""`, plus temporaries that are now inlined, such as `fontFamily` and the `value` assigned to `TimeValue`. A test should pin down that output does not change. Per the comment, 90 s plus 45 s must still show 02:15, and an hour or more must still include the hours field.